In the garden UI, the code that re-checks placement after an item is rotated keeps the result in a local named `b`. Nothing about that name says what it holds. It should be renamed so readers can tell it is the "can this tile be placed here" result, with behaviour left exactly as it is.

After the rotated item is applied through `controllItem.UpdateTile`, the method calls `GardenHelper.IsMoveableTile` for `pNextItem` at the controlled item's current cell against `mapData`. The result goes into a boolean called `b`. That value is then passed to `gardenGesture.UpdateTargetLocation` along with the same x and y. The comment explains that the footprint can change on rotation, but the name `b` forces a reader to trace back to the call to learn what it means.

I will rename it to `isMoveable`, which matches the helper it comes from. I prefer this to inlining the call into `UpdateTargetLocation`, because keeping the local reads clearly next to the comment. The variable is local to this method, so only its declaration and its one use change. The order of the calls, including `UpdateTargetObject` running before `UpdateTargetLocation`, stays the same. There is no behaviour change, so the existing rotation behaviour is what a test would cover. No new test is needed beyond a successful compile.